In the edit window, if loading the existing record fails, the error is swallowed and the form opens half-filled with no warning, so a later save can overwrite good data. The user should see the error, and the window should not stay open on bad data. Dates saved from the start and end pickers must also be correct on machines with non-English regional settings.

The loader in this window fills the fields from a data row, ending with txtNotes, inside a try whose catch is empty. Any failure leaves the form partly populated and silent. I want to show the exception message through msgs.Show and close the window. This probably runs before the window is shown, perhaps from the constructor, so calling Close right away could be unreliable or throw. Instead I subscribe to Loaded and close from there, so the window shuts as soon as it appears.

On save, effFrom and effTo are built with the interpolated format yyyy-MM-dd, which follows the current culture. The hyphen is a literal, but on non-Gregorian calendars such as Thai or Hijri the year and month come out wrong in the SQL text. I format explicitly with CultureInfo.InvariantCulture. NULL handling for empty pickers stays the same. A test should save under a non-Gregorian culture and check the stored date, and it should force a load failure and check that a message appears and the window closes.